The per-run table passes a possibly-missing pit-lane time straight to the clock-span formatter, even though the row has already checked that the time is present and positive. The formatter should only ever receive a real number, and the cell should still show "–" otherwise.

For each run, the row builds a pit-lane cell from r.PitLaneBefore, a nullable value. The `is > 0` pattern already guarantees it has a value whenever ChartHtml.FormatClockSpan is called; otherwise the cell falls back to "–". The formatter is probably being tightened to take a plain double, so handing it the nullable no longer fits. The fix is to pass r.PitLaneBefore.Value inside the guarded branch. I am not adding another null check or defaulting to zero, because the guard makes .Value safe and a zero default would hide a missing time. The cell's sort value stays the nullable r.PitLaneBefore.

The same pattern appears in the per-car summary, where c.PitLaneTotalS feeds the formatter. That call needs the same .Value change. While I'm in the stop code I also pick up the renames of the stop fields: Sc becomes SafetyCarPeriod, Lost becomes Cost and Lean becomes CostEstimated. A test should confirm that a run with no pit-lane time, or a zero one, renders "–", and that a positive time renders as a formatted clock span with the raw seconds kept as its sort value.